In the manual-download wait loop, the local variable holding the delay between checks is called `timer`. That name reads like a timer object and hides its purpose. The name should say that it is the poll interval in milliseconds. Behaviour must not change.

The wait loop computes 2000 times the count of CurrentDevicesToDownloadManual. It sets stopdownload when that value is zero, and it also sets stopdownload when Connect.DevicesConnected is empty. Then it awaits Task.Delay with that value. The comment above already explains the value as the poll interval between checks, so the local name `timer` is the only part that misleads. A reader could take it for a System.Threading timer or a countdown. I'm renaming it to `pollInterval` so the name matches the comment.

This is a pure rename inside one block. The zero check, the device-count check and the delay keep the same arithmetic and order. The variable is local, so nothing outside this block refers to it and no other code needs to change. Any test of this loop should still pass unchanged. One case worth keeping covered is the empty-list path: the interval is zero, stopdownload becomes true and the delay returns at once.